Loading the local quest file ("velrovoAir Battle Quest.bytes") or the daily quest file ("velrovoAir Battle Daily Quest.bytes") can leave the file open. If decryption, JSON parsing or reading a value fails partway through, the stream is never closed. The handle then stays held until the garbage collector happens to finalize it. Later attempts to write, replace or delete that file in the same session can then fail, and repeated loads leak handles. Both files should be released on every exit from the load, normal or not. What gets loaded should not change.

Both quest loaders follow the same pattern. They check that the file exists under Application.persistentDataPath, open a FileStream with FileMode.Open, and wrap it in a StreamReader. They read the whole contents, decrypt them with CryptUtil.AESDecryptString using QUEST_CRYPT_KEY, and parse the result with SimpleJSON. Then they copy the arrays into Constant.Instance: questNow and questLV for the normal quests, and dailyQuestNow, dailyQuestNum and dailyQuestClear for the dailies. Only after all of that do they call readFile.Close() and fileOpen.Close(), as the last two statements of the block.

The problem is that the closes run only on the happy path. Anything that throws in between skips them. A damaged or tampered file could make the decrypt throw. Parsing could throw. int.Parse or bool.Parse could throw on an unexpected value. Indexing into the Constant.Instance arrays could throw if the saved arrays are longer than those arrays are. The FileStream then stays open until finalization. The save functions that follow these loaders probably write to the same paths, and that is worth a look. If they do, a failed load can turn into a sharing violation on the next save, which is worse than the original error.

I'll put both the FileStream and the StreamReader in using blocks and move the read, decrypt, parse and copy code inside them. I considered try/finally with the two Close calls, since those calls already exist and the change would be small. But using expresses the same guarantee with less code. It also matches what the CSVTool encrypt routine is getting in the same round, so the project stays consistent. A single using on the reader would also do, because disposing a StreamReader disposes its underlying stream. Stacking both makes the ownership obvious, and disposing the FileStream a second time is harmless. I'm not adding a catch. Swallowing a bad save file is a separate decision, and this change is only about releasing the handle. Any exception still propagates to the caller exactly as before.

Everything else stays identical. The existence check, paths, FileMode, decryption key and null check on json_data are unchanged, and so are the loop bounds, which use the Count of each JSON array. The only difference is that the handle is now closed as soon as the block exits, by return, normal completion or exception. On the normal path the close happens at the same point as before, right after the loops. The parse and index risks themselves are left as they are. An over-long saved array still throws, but now it throws without leaking the file.

Nothing outside these two loaders has to change for this to work. It would be worth checking whether the matching save functions also open writers without using. If they do, they should get the same treatment in a follow-up so the write side cannot hold the file either.

A test should write a quest file whose contents cannot be decrypted or parsed, call the loader, and expect it to throw. It should then show that the file can be immediately deleted or rewritten, for example by calling the save routine. This is easiest to see on a platform with exclusive file locking. A second check should load a well-formed file and assert that questNow, questLV, dailyQuestNow, dailyQuestNum and dailyQuestClear come out with the saved values, so the restructuring didn't change what gets loaded.